The main application window class is still called `MainForm2`. The trailing number says nothing about what the window is, and it shows up all over the UI tests that drive the main window. The class should carry a descriptive name instead. All the tests should keep compiling and behave exactly as they do now, since this is purely a naming cleanup.

The UI tests get the main window through the helper `Show(model)` or `MainWindowDriver.Show(model)`. They store it in a local declared as `MainForm2`, usually inside a `using` block, sometimes with a try block instead. Through that local they call `DisplayViewContainer`, `GetReminderManager`, `FindViewContainer`, `ActiveMdiChild` and pass it to `Run`, `ClickMenu` and `OpenOn`. I am renaming the form class to `AchieveMainForm`, so every local declaration has to follow, here and across the other test files. I could use `var` instead, but spelling the type out keeps the tests consistent with their current style and makes the rename visible where the window is used.

The `Show` helpers' return types, and probably the parameter types of `Run`, `ClickMenu` and `OpenOn`, also need to change. I still need to check any designer or partial-class files for the form. The test bodies do not change. If the suite compiles and the existing reminder and task-form tests pass unchanged, that confirms the rename had no effect on behaviour.